Tweeting with a screenshot, and saving a screenshot to the gallery, often send the wrong picture or none at all. The screenshot file is not written yet when it is handed to the tweet or gallery call, so the previous screenshot, or no file, goes out. Both actions should always use the screenshot just taken, without breaking when no older file exists.

Right now the tweet path calls Application.CaptureScreenshot with the fixed name "screenshot.png" and then, in the same call, passes the persistentDataPath location of that file to WebMediator.DoTweet. The gallery path likewise calls WebMediator.SaveGallery(path) straight away. CaptureScreenshot only writes the file at the end of the frame, or later on a device, so these calls read a missing file. Because the name is fixed and overwritten on every tweet, they can also read the stale image from last time. Yielding once for WaitForEndOfFrame looks simpler, but it does not promise the file is on disk. So I'll start a coroutine that polls File.Exists each frame and then runs the send as an Action. That needs System.Collections for IEnumerator.

Polling only works if the old file is gone first. In the tweet path I delete it before capturing. File.Delete does nothing when the file is missing, so the first run is fine. I still need to check whether the gallery path clears its file the same way, or the wait there passes at once. Two limits remain. The loop never ends if the capture fails. File.Exists may also turn true before the write is complete. A test should confirm that DoTweet and SaveGallery run only after the new file exists, and never with a file from an earlier capture.